Reading and writing the width and height of door, window and similar family types is inconsistent today. Each value may come from one of several built-in parameters, so different families can report or receive their size from different places. I want one source for the width and height of such types, used both when checking a size and when making a sized copy of a type.

Right now, when an element has no other source of dimensions, the size check gets width and height through `GetDimension` with a chain of candidates: the door parameter, then the window parameter, then the family width or height parameter. The code that finds or duplicates a type named after the size in millimetres writes through `SetDimension` with the same chain. A chain like this has no fixed meaning. It probably takes whichever candidate exists first, so the value read for one family may not come from the parameter that another family treats as its size. I want `GENERIC_WIDTH` and `GENERIC_HEIGHT` to be the only source, for reading and for writing. That way a copy is named from a value that is read and written in the same place. It also fits the other cleanups going on now, such as floor thickness coming only from layers and type names of elements other than family instances coming only from `ElementType`.

The risk is families that expose only the door or window parameter. For those, the check will now fail because it needs both width and height greater than zero, and the copy will not be resized. I need to check which families the callers pass in. `GetDimension` and `SetDimension` probably take a variable list of parameters, so passing a single one should still compile. A test should confirm that a type with the generic width and height set passes the check, and that a duplicated type gets both values and its millimetre name. It should also confirm that an existing type with that name is reused.